Tests that run the launcher's Main in-process misbehave once more than one launch happens in the same test process. Under Mono, a later launch that opens and closes windows can fail to end and run into the helper's timeout, and a launch can find the folder's single-instance mutex still held by an earlier one. Each in-process launch should behave like a fresh run of the real program, with windows that close properly and the mutex free afterwards. A launch that only signals a running instance, such as one with "--quit", should be callable while another launch is still running.

Today Ui.Run starts a new STA thread for every call. That thread invokes Main with the given args, and the caller polls with thread.Join(100), answering each window that appears and throwing a TimeoutException after 60 seconds. The trouble is Mono's WinForms. As I understand it, Application.ExitThread posts its quit to the thread that first used the display, and that is the first Run's thread, which is already gone. A second Run's message loop then probably never gets the quit, and the call hangs until the timeout. The real program has one UI thread for its whole life, so the helper should have one too.

So I'll have the static constructor start a single background STA thread that drains a BlockingCollection of actions. Run will queue its Main call there and wait on a ManualResetEvent instead of joining a thread, and the window-answering loop and the timeout stay as they are. This brings a second problem. When each launch had its own thread, that thread's exit probably abandoned the folder's mutex, which is roughly what the end of a real process does. A long-lived thread keeps ownership instead, and the next launch would think another instance is running. After each queued Main, in a finally block, I'll release the mutex by opening Local\RageMatePlatform plus the key from the launcher's non-public InstanceKey for Root. I'll ignore WaitHandleCannotBeOpenedException for launches that never created it. I'll call ReleaseMutex on that UI thread because it is the owner.

Queueing has its own cost. A launch that is queued while another Run is still in progress waits behind it. The hotkey test in ServiceTests sends "--quit" while an earlier run is still going, so going through Run would probably deadlock until the timeout. For launches that show no window, I'll add a plain Main helper that invokes Main on the calling thread, and that test will call Ui.Main("--quit") instead of asserting that Ui.Run returns no windows. Any other caller that runs a windowless launch alongside a live one still needs a look.

Tests should pin down several points. Two windowed launches in a row must both finish and report their window texts. A launch after one that held the mutex must not see a running instance. "--quit" must still stop the running instance, with the earlier run's first texts being "RageMate Live 11 | Voice model terms" and the health endpoint going away afterwards.